In the laps layout, the angle between slots in a ring uses a hard-coded 6 per ring level. This can drift out of step with the slot count per ring used elsewhere. Slot positions should always follow that shared count, so balls stay evenly spaced if it changes.

The position helper places a slot at a radius of row * LAP_RADIUS from centerPos. It rotates around the z axis by col * (360 / (row * 6)). The comment beside it already admits the weakness: the even spacing only holds while row * 6 equals the row * soltBaseNum slots assumed elsewhere. If LapsFinalData.soltBaseNum is ever tuned, slots bunch up or overlap, or the last columns wrap past 360 degrees. Nothing fails loudly when that happens.

The fix is to divide by row * LapsFinalData.soltBaseNum, so the spacing comes from the same constant as the slot counts. I could add a new local constant in this class, but that would just move the duplication. I'll reword the comment to match. Row 0 still divides by zero; the miu vector is zero there, so presumably the centre slot is handled separately, and I'm not changing that path. A test should check that row 1 col 3 lands at 180 degrees, and that the columns of each row are evenly spaced for the current soltBaseNum.